Tidy up a few awkward spots in the AceLoader loading code without changing what it does. There is a stray space inside the namespace path used to get the active document's editor. There are redundant temporaries and a pointless empty-string prefix on the module path passed to the dynamic linker. These make the code harder to read and maintain.

The loader gets the editor through a fully qualified name written as "ApplicationServices .Core". C# accepts the space, but it looks like a typo. Further down, fPath is declared as an empty string and then immediately set to APP_LOAD_FILE, which could just be its initializer. Where iCounter is positive, a local fpath1 holds sTmp.Substring(iCounter) only to be passed straight to FindFile. The call to DynamicLinker.LoadModule concatenates an empty verbatim literal onto fname, which yields the same string and adds nothing.

I'll keep each edit purely cosmetic: join the namespace path, initialize fPath directly, inline the substring into the FindFile call, and pass fname as-is. None of this changes behaviour. The editor line still sits before the try block and still needs an active document. The LoadModule failure is still swallowed by the empty catch. There is nothing new to test beyond checking that the project still builds and the loader still finds and loads files as before.